The scene builders for the menus (progression, level map, services, multiplayer) each keep their own private copies of the same small construction helpers. These cover making a child object, adding a label, wiring an NGUI button with a collider and a message, and creating a window's content object that its tween drives. The copies have started to drift. Some files inline the steps by hand, and others have helpers with slightly different shapes. I want one shared set of builders used everywhere, so each scene is assembled the same way and a fix only needs making in one place.

Right now MenuProgression declares its own private static Child, Label (always taking a text argument), Message and WindowButton helpers. Elsewhere in the file the same patterns are still written out by hand. Skill row buttons are built by calling Child, adding a BoxCollider, then calling Message. The unit upgrade "buy" object gets a collider and a UIButtonMessage with only functionName set and no target. The shop item's "Buy" gets its collider by hand too, and a Message targeting its root. In several windows I create a "Content" child and assign window.tweenObject to it by hand. The skill window labels are made by adding a UILabel to a Child directly, because the local Label helper insists on a text. MenuLevelMap, MenuServices and MenuMultiplayer each hold their own copies of Child and Button, and they inline the same UIButtonMessage wiring.

The cause is simply that each builder grew its helpers locally. I will collect them into one public static class. It will have Child, and two Label overloads: one with no text and one that sets text. It will have Message, plus a Button that creates the child, adds the BoxCollider and delegates to Message. It will also have Content(Window), which creates the "Content" child under the window's own game object and sets tweenObject. Each builder then pulls these in with using static, so call sites stay short and nothing needs a class prefix. I prefer that over a base class, because these are static classes already. It is also better than keeping thin private forwarders, which would reintroduce the duplication.

I need to check that behaviour is identical at each call site. For the skill rows, Button(row, "Button", row, "upgradeSkill") produces the same object, collider and message as before, and the Sprite child is still added under it. For "buy" in UpgradesUnit, I pass null as the target. The old code left target unset, so the outcome is the same, and the shared comment documents that null means the message goes to the object itself. Content(window) parents to window.gameObject. In every place I replace, the window component sits on the root that the content was previously parented to: hero, root, waiting and message. So the hierarchy is unchanged. In MenuLevelMap's Arrow, the second UIButtonMessage now comes from Message on the button's result. It still sits on the same object with the same target and function, so the arrow keeps two messages.

WindowButton stays local to MenuProgression, because it encodes that file's convention that the button's name is the event Window.OnButtonClick raises. It becomes a one-line call to Button with window.gameObject and "OnButtonClick". The ShopItem early return, which goes through Message(root, root, "OnEvent"), keeps working because Message still returns the object it was given.

The other builders need their local Child and Button removed and the using static line added. Otherwise the local copies keep shadowing the shared ones. The boot scene builder is mentioned in the shared class's purpose, so it probably needs the same treatment, and I should look at it. The Label overloads must not conflict. A call with a string third argument picks the text overload, and a two-argument call picks the bare one.

A test should build each affected object, such as the UpgradesUnit window, a skill row, a shop item, LevelsChooser and the Shop window. It should then assert the hierarchy names and which objects carry a BoxCollider. It should check each UIButtonMessage's target and functionName, including a null target on "buy" and two messages on "changeDifficulty". Finally it should check that every window's tweenObject is its "Content" child.